ClickEffectControl carries leftover clutter. It keeps a `_moveDirection` field that is written on every `AddMoveObject` call but never read. Its `Update` loop also juggles a redundant `key` variable alongside the loop item. This should be tidied without changing how click effects move or get destroyed.

Each spawned effect already stores its own direction in `_moveDirections`, and `Update` reads from that dictionary. The single `_moveDirection` field is only written in `AddMoveObject` and is probably a remnant from before per-object directions existed, so I can drop both the field and its assignment. In `Update`, the loop declares `key` outside, copies each `item` into it, and then mixes `item` and `key` in the body. Iterating directly with `key` over the snapshot `new List<GameObject>(_moveSpeed.Keys)` gives the same object in one name.

I keep the snapshot list, because the loop body destroys objects past the 0.15 distance and probably removes them from the dictionaries. Iterating the live key collection while doing that would throw. Behaviour should not change: the same speed, direction, threshold and destruction apply. A quick check should confirm that effects still fly out and vanish past 0.15. I also need to confirm nothing outside this class touches `_moveDirection`, though being private and unread suggests nothing does.